Several UI test classes each carry their own private copies of the same small helpers. These helpers check the top flow, fetch a panel instance, reach a panel's root object, tap a child by path, and look up the server-side user. The copies drift, and one test inlines the reflection by hand. Tests should share one set of these helpers so that new tests stay short and consistent.

Today HomeTests, NursingTests and the story tests each declare their own versions of several helpers. These are At(FlowID), Panel<T>(id), a root getter (named Root in some classes and Go in another) that reads PanelBase's private "_panel" field by reflection, Tap(panel, path) wrapping UICamera.StandInClick, and User(run), which calls run.Server.GetUser with the UUID from UserInfoManger. The test in this file does the same steps by hand. It gets the MainMenu panel through OutGameManager, reflects out "_panel", and clicks "Footer/ButtonGrid/Nursing".

I'll move these into GameRun as static members and pull them in with `using static Game.Tests.GameRun`. That way call sites keep reading as bare Tap(...), Panel<...>(...), Root(...) and At(...). User becomes an instance property, run.User, since it needs the run's server. The story tests keep their own Tap(GameObject) overload and their local Field<T>, because GameRun's Tap takes a panel and a path. The Go call sites there switch to Root. In this file the three hand-written lines become one Tap call. The test should still reach Flow.FlowIDs.FlowID.Nursing as before.